In the menu panel editor, two things go wrong. Looking up which panel owns an item crashes when some slots in Menus have no item list. Pressing Escape after saving an edit reverts it to the pre-edit snapshot. Saved edits should stick, and the lookup should not fail on empty slots.

GetMenuListItem walks every MenuListItem in Menus and iterates its Items to find the one holding the target by reference. Some slots are probably empty with Items null, and foreach over a null collection throws a NullReferenceException instead of moving on or returning null. I'll skip entries whose Items is null. Filtering Menus up front would also work, but a guard inside the loop is the smallest fix and keeps the "returns null if no panel holds it" contract. The doc comment should mention that empty slots are skipped.

EditorSave_Click currently only closes the modal and leaves BackupItem set. The Escape path likely copies BackupItem back onto the item, so a later Escape undoes a save. Clearing BackupItem on save removes that snapshot. I still need to check that the Escape handler does nothing when BackupItem is null rather than dereferencing it. Tests should cover two cases: a lookup across a Menus list containing a null-Items slot returns the right owner or null, and save followed by Escape keeps the edited values.